The design-time metadata getters that detect whether they run under Visual Studio call Process.GetCurrentProcess() and never dispose the Process object. Every read of the attribute table leaks a process handle. Each call should release that object once the host check is done, so repeated table builds in a designer host do not pile up handles.

Right now the getter computes isVS inline by chaining Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe"). Process is IDisposable and holds a native handle, and nothing ever disposes it. Since this runs on each read of the property, the handles are left for the finalizer. I'll scope the Process in a using block, read MainModule inside it, and assign the boolean to a local declared just before. Behaviour stays the same: the comparison is still an ordinal, case-sensitive match on "devenv.exe". Reading MainModule can still throw, and the using only guarantees disposal on that path. It doesn't add a catch, so the getter still won't handle that case.

Caching the result in a static would also cut down the calls, but that changes when detection happens. The local-plus-using form keeps the current structure and is easy to apply the same way in every design assembly that has this copied pattern: sparkline, spreadsheet, timeline, map, barcodes, financial chart, surface chart, pivot grid and Gantt. A test should check that the getter still yields the same toolbox-browsable attributes inside and outside devenv.exe.